In the create-info response packet parser, the two count locals read from the stream are named `num` and `num2`. That says nothing about what they count, so the parsing is harder to follow. They should have names that say what they count, and the behaviour must stay exactly the same.

In MyRoomGetCreateInfoResponsePacket, the parse reads the result as an int. It then reads a count of active slots and allocates active_slot_array of that size. Each active slot is filled from a triple of slot index, recipe id and left time. After that it reads a second count, allocates empty_slot_index_array, and fills it with bare ints. The count values are held in `num` and `num2`. A reader has to follow each allocation to learn which count belongs to which array.

I will rename them to `activeSlotCount` and `emptySlotCount`, which matches the count renames in the guild level-up parser. This is purely a rename. The read order, the ReadInt widths and the loop bounds over the array Length all stay the same. Both locals are used only in their own allocation, so nothing else needs to change. If a test exists, it should parse a known byte stream with a few active and empty slots and give the same arrays before and after the rename.